The main menu state class is hard to read. Calls to methods that take a variable number of arguments wrap their arguments in hand-built object arrays, or pass empty arrays where nothing is needed. Sprite lookups carry casts to the type the generic lookup already returns. The media flag read from the Android bridge sits in a local named `num`. I want the class to read like ordinary hand-written C# so that the ad and navigation logic is easy to follow and review. Every menu button, ad-loading chance and badge toggle must behave exactly as it does today.

Right now `ak_MenuState` routes button clicks in `OnClick` and opens states through `UINext<T>`. Nearly every call passes an explicit `new object[0]` or a `new object[] { x }` wrapper. The same thing happens with `SetKvPref<bool>`, `Reset`, and the `AndroidJavaClass.CallStatic` calls into `org.roid.sharp.ILBridge`. The three `active...NewPoint` methods cast the result of `GetComponent<UISprite>(path)` back to `UISprite`, which it already is. The `loadInterAd*` helpers store the bridge's `getMediaFlag` result in a local called `num`. All of this works, but it buries the few lines that matter, such as the ad probability checks.

My plan is a purely mechanical tidy-up. The trailing arrays are `params` arrays, so I pass the arguments directly and drop the empty ones. I remove the redundant casts and rename `num` to `mediaFlag` in `loadInterAd3`, `loadInterAd4_5`, `loadInterAd7` and `loadInterAd9`. I leave the conditions themselves alone: the `== 0` and `== 0 || == 1` checks, `RandomRange(0, 10) < 1`, and `< mediaFlag + 1`. The comments describing the odds stay true. I considered pulling the repeated `new AndroidJavaClass(...)` plus `getMediaFlag` lookup into a helper. I'm holding off, because that is a structural change, and this pass should be something a reviewer can confirm is behaviour-neutral at a glance.

The risky spots are the `params` collapses with one argument. `UINext<ak_LtoState>(offeringLtoInfo1)` has to keep building a one-element array even when the offer is null, because the comment says a null offer opens the dialog with no offer data. If the variable's static type is a class type, or `object`, that can't implicitly convert to `object[]`, so the compiler uses the expanded form and wraps null in an array. If the field were typed as `object[]`, the null would instead be passed as the array itself. I need to check the declared type of `offeringLtoInfo1` and `offeringLtoInfo2` before relying on this. `UINext<ak_DailyState>(true)` and `CallStatic("mediaLoadBanner", isTop)` just box a bool into a one-element array, as before.

The other spot is the `(object)` cast in the `UICurrent() != this` check at the top of `OnClick`. With the cast, that check is a plain reference comparison. Without it, C# will use any `!=` operator defined on the static types involved. If `UICurrent()` returns a `UnityEngine.Object` subtype, Unity's overloaded equality would be used. That probably still gives the same answer when comparing against `this`, but I should look at what `UICurrent()` returns and whether the state base class derives from a Unity object. If it does, I'll accept the operator form only if it can't disagree with reference identity here.

Nothing outside this class should need to change. The signatures of `UINext`, `Reset`, `SetKvPref` and the bridge calls stay the same, and the callers are only written differently. I'll also check that `Reset` has a `params` parameter rather than a required array, so that `Reset()` binds to the same overload. The same goes for `SetKvPref<bool>` with two arguments.

For tests, the useful things to pin down are these. Clicking either gift button with a null offer still gives `ak_LtoState` a single null argument, not a null argument array. The automatic daily popup still receives `true`. The more-games click still stores `MOREGAMES_VISITED` before the badge refresh in `Reset()`. Clicks while another state is current are still ignored. The ad helpers can be checked by stubbing the media flag and the random roll, then confirming that `loadInterAd` fires under exactly the same flag and roll combinations as before.